In SharedControlFactory, the list of outputs is called ParameterInfo and the method that adds them to Controls is called InitializeCustomAttributes. Neither name says what it holds or does, so the class reads as though it deals with reflection metadata. The names should describe the outputs and the step that places them in Controls. The sort comparison also carries redundant casts that should go. Behaviour must not change.

Today the constructor creates an empty list in ParameterInfo and then calls InitializeCustomAttributes. That method walks the list and adds the outputs to Controls: the non-sortable ones first in list order, then the sortable ones by ascending SortNo through the _sort comparison. Nothing about parameter metadata or custom attributes is involved, so the names mislead. I'll rename the property to Outputs and the method to AddOutputsToControls across both partial files, including the doc comments that mention the old names. The _sort delegate already takes ISortableControlFactoryOutput parameters, so casting a and b to that same type does nothing, and I'll remove the casts.

Outputs is public, so callers of ParameterInfo elsewhere in the project still need a search and an update. The method is private, which keeps that rename local. A test should confirm that the order in Controls stays the same, with non-sortable outputs first in list order and then sortable ones by SortNo.